Every static method in AudioController silently does nothing when the audio backend has not been set. If setup forgets to install it, sounds, music toggles from the options screen, and pause/resume all fail quietly, with no sign of what went wrong. Calls made before the backend is set up should fail loudly instead, so that misconfiguration shows up at once rather than hiding as missing audio.

Right now each forwarding method in AudioController (playSound, stopSound, stopAllSounds, pauseSounds, resumeSounds, and the four music and effect toggles) checks whether the static `audios` field is null and skips the call if it is. That guard turns a setup bug into silent missing audio, which is hard to trace. I'm dropping the null checks and calling `audios` directly in all nine methods. A missing backend then throws a NullPointerException at the first call, which points straight at the problem. I'm not swapping in a no-op default implementation, because that would keep hiding the same mistake.

What else needs to change: I still need to check every place that calls AudioController early, such as during startup or in headless or test setups. Any of them that could run before `audios` is assigned will now crash, so each probably needs a real or stub backend installed first. A test should pin down two things. Calls delegate to the installed backend. A call made without a backend throws instead of returning quietly.